A disposed XcpController still reacts when its DeviceController changes state. Because the device controller is shared for the whole process, an app or test that creates a new XcpController after dropping an old one ends up with stale instances working alongside the new one. Disposing should end the instance's involvement completely.

The constructor takes a DeviceController, but the instance does not keep a reference to it. Its handler, DeviceController_StateChanged, is probably attached to that controller's StateChanged event in the constructor. Dispose only disposes ConnectionLoop, so the handler stays attached. DeviceController.Instance lives for the whole process, so a disposed XcpController is kept alive through that event and keeps handling connection changes. That would disturb the next instance, for example when the example activity is recreated or when each test builds its own XcpController on the shared instance.

I'll keep the controller passed to the constructor in a private read-only Controller property and detach the handler from it in Dispose. Detaching from the controller that was passed in is better than detaching from DeviceController.Instance, which could have been replaced in the meantime. A test should run two XcpControllers one after the other against the shared controller, disposing the first, and check that the second reaches Ready and that the first no longer acts on later state changes.